Permission checks for the two property-based advanced pricing actions, AdvancedPricing_PropertyKala and AdvancedPricing_PropertyService, currently resolve to the orders pricing program part. They should resolve to the object-property pricing part. Then access groups granting or denying property pricing actually govern those actions.

In GetRelatedPermission, the first if-branch lists AdvancedPricing_PropertyKala and AdvancedPricing_PropertyService next to the orders, Kala, Service and management-form actions, and sets ppe to AdvancedPricingForOrders. The existing comment admits this: the second branch, which checks against AdvancedPricingBasedObjectProperty, is never reached for these two values. The access decision therefore follows the wrong program part. The cleanest fix is to drop the two property values from the first condition so they fall through to the branch meant for them. I don't want to reorder the branches or add a special case ahead of them. I also rewrite the comment so it says they now reach the second branch. The duplicated AdvancedPricingInOrders check is harmless, so I leave it.

A test should pin AdvancedPricing_PropertyService to AdvancedPricingBasedObjectProperty. It should also confirm that a neighbouring action, AdvancedPricingKala, still maps to AdvancedPricingForOrders, so the narrower condition doesn't regress the remaining actions.